Interface-typed references on entities don't survive a save and reload. Only the referenced id is stored, so on load the code can't tell which concrete class to fetch, and `Repository.For` gets the interface type. These references should persist and reload as the right concrete entity.

Right now, when a reference isn't loaded yet, the lazy getter reads the id column and calls `Repository.For(property.EntityType).Find(id)`. For an interface-typed property that type is the interface, which can't identify a concrete repository. The row keeps only the id, so nothing records the class. Link tables already store a type code per row, and `LinkedType` resolves it. I want the same for plain references: a companion "TypeCode" column next to the id column, only for interface-typed references.

In this class, `GetColumn` has to supply that column when saving. I take the type code from the loaded reference's `GetSerializationTypeCode()` when there is one, and otherwise fall back to the stored value, so an untouched reference keeps its class. The getter then resolves the concrete type with `EntityMetadata.ForTypeCode` before calling `Find`.

The DAL needs matching changes: it must create the column, write it, and read it back through `SetColumn`. `GetColumn` recognises the column by its "TypeCode" suffix, which probably deserves a look in case any ordinary column ends that way.

A test should save an entity whose interface reference points at a concrete class. It should reload it both with the reference loaded and without, and check that the reloaded reference has the right type.